When the current month equals the configured start month, or is December, the computed period ends in the same year it starts. If the period wraps past December, so the end month comes before the start month, the end year should be the next year.

The code takes today's month and year, gets startMonth and endMonth from GetCurrentAndNextMonth, and then picks fromMonth, fromYear and toYear. The first branch matches when month equals startMonth or month is 12, and it sets both fromYear and toYear to the current year. That is wrong when the configured range crosses the year boundary. With a start month in autumn and an end month early in the year, for example, the end year ought to be year + 1. The branches for months after the wrap already move fromYear back by one, but the month > startMonth branch also sets toYear to year, so this first case is not the only one that is off.

I plan to leave the branch structure alone and set toYear to year + 1 only when endMonth < startMonth, keeping year otherwise. That way non-wrapping ranges keep their current behaviour. One edge case: month being 12 sends control into this branch even when 12 is not startMonth. I still need to check whether a December date inside a non-wrapping range really belongs there. Tests should check that a start-month date with a wrapping range gives toYear of year + 1, and a non-wrapping range gives the same year.